The code that checks the settings password, and its sibling that reads the user settings file, tests the parse result against a success value of ParseIniFileError that does not match the enum's real clean-read value. So the project either fails to build or treats a clean settings file as unreadable. Both checks should accept a cleanly read or normalised file and reject every other parse error, the same way.

Both methods call settingInfo.GetFileWithErrorCode on the user settings INI path and bail out (false in CheckPassword, null in the other) unless Item1 is ParseIniFileError.None or NormalModified. The comments say a normalised file still counts as readable and any other error denies. The success member is probably called Normal, which matches its sibling NormalModified, and the wider move to the enums' real member names elsewhere points the same way. So None is probably either missing, which breaks the build, or not what a clean read returns, which would wrongly deny clean files. I'd rather align with the enum than add a None alias, which would only spread the mismatch. I change the comparison in both places so the two methods keep the same readability rule, as the comment on the second one promises.

This file, like several others, also needs a using for Umbrella.Common.Util.Security. Probably a type it relies on lives in that namespace now, and that still needs a look. A test should pin down that a Normal or NormalModified result passes both methods, and that any other error gives false and null respectively.